The full-screen fade and dim overlays in the main menu, the game projector and the pause menu create a fresh 1×1 texture every time they draw. OnGUI runs several times per frame, so textures keep piling up while a menu is on screen. Each overlay should reuse one texture and just recolour it. Tests should check that the skin's box background stays the same object from one frame to the next.

Right now MenuControllerScript, GameProjectorScript and PauseMenuScript each have a DrawQuad that starts with new Texture2D(1, 1). It then calls SetPixel with the colour, calls Apply, and sets the texture as the skin's box normal background. Nothing destroys the old one, so each OnGUI pass leaves one more texture allocated. The simplest fix is to keep the texture as a field on each script, create it on the first call when it is still null, and from then on only run SetPixel and Apply with the new colour. Drawing looks the same as before, because the background is set to a texture with the same pixel as it is now. Caching one texture per colour is not needed, since only one colour is drawn at a time. Calling Destroy on the previous texture each time would still create a new texture on every call.

For tests, I capture the box background of the relevant skin: startSkin in the run, upgradeButtonSkin in the menu, and blankSkin while paused. Then I step or run the engine and assert the reference is still the same object. The menu test file needs System.Linq for First().